Several enums in the NewVRF namespace have values that do not match the integer codes they are compared with. Indoor status codes, HrFlag values, the RB kind of the next unit, and the pipe-size index all carry their own numbering. When an enum member is cast and compared with one of these codes, the check quietly misfires. An indoor error is never flagged, a cooling-only system is not recognised, and an RB-Multi head is missed. Each enum member should equal the code it stands for. Each enum should also briefly say which field it mirrors, so the next reader can check it.

Most of these enums rely on implicit numbering. enm_HR_Flagm.Cool is 0. enm_RBKind runs None 0 and Murti 1. AdditinalPipeSize runs DoesNotChange 0 and LiquidPipe 1. enm_HRFlag starts at 1, giving HrOnly 1 and HpCool 2. ENM_Sel_Stts gives NotEnough_Capa 1 and NotSel_Outdr_Cnct 2. enm_IndrStatus.Error and enm_EnableIndr.Error are set to -1. These members are probably cast to int and compared with raw codes. If so, every comparison is off. An indoor status of 2, the error icon, never equals -1. A cooling-only HrFlag of 3 never equals 0.

The root cause is that these enums were declared as plain name lists. Nobody tied them to the fields they shadow: Indr_Status, HrFlag, RBinfo, pi_ppIdx and INDR_Index. The codes each come from their own place. From the meanings I can infer, Indr_Status 2 means no working combination and capacity is short. HrFlag 2 and 3 are the types that keep their own RC1, and 3 is cooling only. RBinfo uses -1 for none and 2 for an RB-Multi head. pi_ppIdx uses 0 for no change and 2 for the height case that enlarges the liquid pipe. So I give each member an explicit value equal to the code. I also add a short summary naming the field and the reading that backs the number.

I could instead rewrite each use site to compare against literal integers, or add a mapping function. But the enums exist exactly to name these codes, and the use sites are spread across many forms and classes. Fixing the values in one place corrects every cast at once. It also keeps the names readable at the call sites. A mapping layer would add a second source of truth that could drift again.

Some cases need care. enm_ShutOff.ShutOffO is already 0 implicitly, so its value does not change. I make it explicit and document it as INDR_Index 0, the outdoor valve. enm_MemberHrFlag.MD already equals 2, so it only gains a comment. Two members, enm_IndrStatus.Error and enm_EnableIndr.Error, map to the same Indr_Status 2. That should be fine, because they live in separate enums. ENM_Sel_Stts.NotSel_Outdr_Cnct is the weakest point. Only NotEnough_Capa = 2 is supported by how the status is read. I set the other member to 3 as the next icon slot and say plainly in its comment that this is a guess. enm_RBKind.None moves to -1, which means its default is no longer None. Code that relies on default(enm_RBKind) or on a zero-initialised field of this type would now see an undefined 0. That needs a look.

Other places also need checking. Any code that used these enums as array indices, or iterated them as ordinals, would behave differently now. Examples are an icon list indexed by ENM_Sel_Stts, or a switch built on the old 0 and 1 values. Anything that persisted the numeric values to a file or database would also be affected. I still need to search for casts and uses of each changed enum before settling the values.

A test should pin each member to its code. Cool should be 3 and HrOnly 2. HpCool should be 3 and Murti 2. None should be -1 and LiquidPipe 2. Both Error members should be 2. Beyond that, a few behavioural checks are worth adding. A system with HrFlag 3 should be treated as cooling only. An indoor unit whose status is 2 should be reported as an error. An RBinfo of 2 on the next unit should be detected as an RB-Multi head.